The event grid on the main Pressure Monitor form has column fields with meaningless names: Col9, Col0, Col1, Column2, Col2 and Column1. Nothing about them says which one holds the update time, a pressure, a temperature or the hidden value to save. The numbering doesn't even match the display order. This makes the form code hard to read and easy to get wrong whenever someone works on the grid. I'd like each column named after what it shows. The grid must look and behave exactly as it does now: same headers, same order, same hidden column.

The Events_Grid in this form has six text box columns, declared as fields and created in the initialisation code. They are added to the grid through a single Columns.AddRange call in this order: Col9, Col0, Col1, Column2, Col2, Column1. From their header texts, these are the update time, fuel pressure, air pressure, fuel temperature, air temperature, and a hidden "Value_To_Save" column. The names carry no meaning. Worse, the digits mislead: Col9 comes first, and Col2 and Column2 are two different columns. Anyone reading or changing the grid has to check HeaderText to find out which is which.

The fix is to give each field a descriptive name that matches what it displays. I also want each column's Name property to match its new field name. Col9 becomes Update_Time_Column, Col0 becomes Fuel_Pressure_Column, Col1 becomes Air_Pressure_Column, Column2 becomes Fuel_Temperature_Column, Col2 becomes Air_Temperature_Column, and Column1 becomes Value_To_Save_Column. The underscore style fits the names already used in this form, such as Events_Grid, Fuel_Viewer and Debug_Data_GroupBox. I am renaming rather than adding comments or a lookup of indices because the field name is what shows up wherever the column is used. A comment beside a declaration would not help at the place where the column is actually referenced.

Everything except the identifiers has to stay exactly the same. The AddRange order stays the same, so column indices do not shift, and any code that reads cells by index is unaffected. HeaderText, MinimumWidth, the Fill auto-size mode, ReadOnly, non-resizable and non-sortable settings, and the update-time tooltip all carry over unchanged. The last column keeps only its header, name, ReadOnly and Visible = false settings, so it stays hidden and read-only. The fuel pressure header keeps its underscore ("Fuel_Pressure"), unlike the other visible headers. Fixing that would change what users see, which is outside this rename.

The real risk is references elsewhere. Changing the Name strings matters for any code that looks up a column or cell by name, such as Cells["Col9"] or Columns["Column1"]. That kind of lookup would compile but fail at runtime with the old string. Code that uses the fields directly would simply stop compiling, which is easy to catch. I need to search the rest of the form's code for all six old identifiers and the quoted strings. That includes wherever the hidden Value_To_Save column is read when data is saved. My guess is that the grid is filled and read by index, but that needs checking, not assuming. A resource file tied to the form may also hold per-column entries keyed by the old names. It needs a look so the designer does not keep stale entries or regenerate the old fields.

The edit itself is mechanical: the six field declarations, the six constructions, the AddRange array, and each column's property block and its designer comment header. The Air_Temperature_Column block is missing the leading empty comment line that the others have. That is harmless, and I'll leave the layout alone apart from the names.

For verification, a test or manual check should confirm that the grid has six columns in the same order with the same header texts. Each Name should match its new field name. Only Value_To_Save_Column should be invisible, and all six should be read-only. Then I would run the app with live or replayed data. Each reading should land in the right column, and whatever the hidden column feeds into when saving should still produce the same output as before.